The XML doc comments on the typed-list classes contain mistakes that show up in IntelliSense and in generated API docs. In this file, the summary on GetRelationInfo misspells "associated" as "assiciated" in two typed lists. Related typed-list files have wrong summaries on GetRowType and wrong nullability notes on some Folders columns. The comments should be correct and read cleanly, with no change in behaviour.

Two typed-list classes in this file declare GetRelationInfo as virtual, and both carry the same summary saying "Gets the meta data assiciated with all the relations…". The text is otherwise accurate: the method returns an IRelationPredicateBucket, and each call replaces _filterBucket. Only the spelling is wrong. I'll correct it to "associated" in both places and leave the rest of the sentence alone, including the reference to the DynamicQuery Engine and the advice to configure relations in the LLBLGen Pro project. The method bodies and their inline comments stay untouched, so runtime behaviour does not change. A shared template or helper is the kind of fix the duplicated text invites, but it would be far heavier than two comment edits.

The same doc-comment cleanup reaches other typed-list files. There, GetRowType summaries wrongly describe a DataRow factory or a "strong-typed remove method" and become "Gets the type of the typed row". Folders column docs for UsersId and ParentFoldersId change to non-nullable, with their inline notes reworded to match. Other typed lists with this summary probably repeat the typo and are worth a search. Tests can't pin down comments, so building the project and checking that the XML docs come out without warnings is the check.